The block data class for the square game has grown its own copies of small helpers. It turns hex colour values into colours with a private routine of its own, instead of using the hex conversion the rest of the project has. It also walks a shape matrix to find its filled tiles in three separate places: once to count them, and twice more to collect them for star placement. The copies can drift apart over time. I want one way of reading shape tiles and one way of reading hex colours, with the same colours, star limits and star positions as today.

Today BlockRandomData builds its eight shape colours with a private static ColorFromHex that takes an int. It shifts out the red, green and blue bytes, divides each by 255 and sets alpha to 1. Separately, CountTiles scans a shape matrix x first, then y, and counts every cell whose value is at least 1. GetStarLimit uses that count to cap the star limit, and the quest branch of the random pick uses it to get the star count from a star matrix. The two functions that build a shape's star matrix, one for normal shapes and one for quest shapes, each repeat the same double loop inline to collect the filled cells as (x, y) pairs. So the same "which tiles are filled" rule is written three times.

I'll fold these into one helper that returns the filled cells as a list of int pairs, x first, in the same loop order as the inline copies. Counting then becomes the list's Count, and both star builders take the list directly. I prefer this to keeping CountTiles next to a cell-collecting helper. The count is only ever the length of that list, so one function that yields the cells covers both uses and keeps the "value at least 1" test in a single spot. Building a small list just to count it in GetStarLimit costs a little, but shapes are tiny matrices, so it doesn't matter.

For the colours I'll drop ColorFromHex and write each colour as a six-digit hex string passed through hexToColor. I believe the project already uses that conversion elsewhere, but I still need to confirm it exists as a string extension. I also need to confirm that it accepts strings without a leading '#' and returns alpha 1, as the old routine did. If it reads the channels differently, the shape colours would shift slightly, and the look of the game would change.

The main edge case is ordering. The quest star builder places stars on every other tile first and then on the ones in between, and the normal one picks from the cell list too. The cell order therefore decides where stars land. The helper has to keep the x-outer, y-inner order exactly, or saved games and seeded runs would get stars in different places. The clamp in the normal builder still limits n to the list's Count. The Min in the quest builder still limits it against quest2StarCount for that quest. Both stay correct with the shared list. An empty matrix gives an empty list and a count of 0, as before.

A test should pin down three things. First, the cap in GetStarLimit: for some shape, the unlocked limit should still be capped by the number of tiles. Second, that for a fixed seed the star positions of a normal shape and of a quest shape match what they are now. Third, that the eight shape colours keep the same RGB values, with alpha 1. The test host now has a Menu helper on TestHost and a drive-through class for the square game, so those checks can run through a real game start.